The loop in GameUI that fades player thumbnails in the tunnel names its index pair `xy`, and names the two parts `height` and `width`. Those names suggest dimensions or coordinates, but they are really a row and a column into the tunnel hierarchy. That makes the code easy to misread. The names should say what the values mean, and behaviour should not change.

The loop goes through `samePosition`, where each entry is an int array. Element 0 selects a child of the Tunnel transform, and element 1 selects a child of that child. The code then looks for "playerImage" on the result and skips the thumbnail if it is missing. The values index a row transform and then a column transform inside it. Calling them `height` and `width` reads as a size, and calling them `xy` hints at an x-first order that the indexing does not follow. Someone changing this later could easily swap them.

I am renaming the loop variable to `rowAndColumn` and the parts to `row` and `column`. I am not changing the element type into a struct, because that would touch whatever fills `samePosition`, and that code still needs a look. Nothing else depends on these local names. The GetChild order and the null check on playerImage stay as they are, so existing behaviour, and any tests for it, should be unaffected.